The store-selection form's "clear all" quietly leaves the store list empty when the connection check fails, and read errors go unlogged when the shared DB helper is missing. Setup mistakes should surface immediately rather than producing a blank list that looks valid.

Today subProc_Ｇ全解除 calls subTenpo_Read only when chkTenpo is empty and mcnnMate exists and is Open. In any other state it skips the read. It then sets the heading to mstr名称 and unchecks an empty list, so the user sees nothing and gets no explanation. Likewise, the Catch in the read path logs through gobjcommDB only if it is not Nothing, so an error can vanish silently. These guards hide misconfiguration instead of preventing it. I'd rather rely on the caller having opened the connection and the helper being initialised, so I'm dropping both checks. The read then runs whenever the list is empty, and the error log is always written.

The same defensive pattern is being removed elsewhere: the master lookup form's mcnnMate and mobjCmn checks, and the gudtURTZ null check in the report form. The new behaviour needs a test. An empty list with a valid open connection should load the stores and leave them all unchecked. With the connection not open, the call should probably raise an error instead of leaving a blank list.